On a Quebec return, rental income entered on a T776 does not reach the return's totals correctly. Net rental income should appear on federal line 126, be included in total and net income, show on the TP-128, and carry to TP-1 line 136 and its totals. Otherwise Quebec filers who own rental property get the wrong income and tax.

Today a Quebec return is set up with TaxApplication.NewReturn, a Québec residence, and a QuebecTaxProcessor attached to the engine. The federal side reads rental income from the T776 (gross rents on T776P1 Gross1, expenses on L8521). I still need to trace where that flow breaks for a Quebec filer, probably at the TP-128 (the Quebec rental form, net income at L378) or at the link from it to TP_D Line136. My approach is to make the T776 the single input. The TP-128 should take its figures from the T776 rather than keep a second copy the user has to re-enter, and TP-1 line 136 should read TP128 L378. That keeps federal and Quebec net rent the same.

Everything after line 136 has to pick the amount up, including Line275, and on the federal side Line126 and Line150 must still work with the Quebec processor attached. An edge case to check is the order of work: the processor is created before the T776 data is entered, so values set later must still recompute. The test uses rents of 24,000 and expenses of 9,000 and checks that 15,000 appears at all five points.